When the entity connection string has no ".csdl", ".msl" or ".ssdl" part, the helpers that pull those file names out of it do not return null as they are meant to. The "not found" check can never fire, so the code goes on to cut a substring from a meaningless position and can return garbage or throw. Connections without these metadata files should yield null for the missing name, and the existing results for present ones must not change.

GetConceptualModelFileName and the two matching helpers for ".msl" and ".ssdl" all read the entity connection string. Each one calls IndexOf for the extension and adds an offset in the same expression, 4 for ".csdl" and ".ssdl" and 3 for ".msl", so the index points at the last letter of the extension. Only after that does it test index == -1. When the extension is missing, IndexOf gives -1 and the stored value becomes 3 or 2, so the guard never fires. The code then runs Substring(0, index), finds the last "/" in those first few characters and returns a short, wrong slice. With a very short string, Substring could probably throw instead.

The fix is to store the raw IndexOf result, test it for -1, and add the offset only after the test. I am not changing the guard to compare against the shifted sentinel: that would hide the same magic numbers in the condition and break again if an offset changed. The substring math after the guard stays as it is, so names that are found come out the same, extension included. Tests should cover three cases: a connection string with each extension, which should still return "Model.csdl"-style names; one without any of them, which should return null from all three helpers; and a short string, which should return null and not throw.